When the test harness resets the UI between tests, the quit messages posted by ending the application are not reliably swallowed. One of them can arrive after the reset and end the next test's run. The reset needs to consume every pending quit message before showing Book_Create again, so that tests stay isolated.

The reset clears every form property on `forms` and then calls `Application.DoEvents()` once. The assumption is that disposing Write_Book posts exactly one quit message and that one pump takes it. That isn't reliable. Quitting the application posts quit messages too, and they travel through the X server, so they may not be in the queue yet when that single `DoEvents` runs. A late quit message then lands in the next test and ends its loop.

Guessing a number of pumps or sleeping would be fragile. Instead I post my own marker. I create a throwaway `Control`, force its handle with `CreateControl`, `BeginInvoke` a lambda that sets a flag, and pump `DoEvents` until the flag is set. Because the marker is posted after the quit messages, it returns after them, so once it runs they have all been taken. The control is disposed afterwards. The new Write_Book tests, which each start the app, probably depend on this isolation holding from one test to the next.